The sidebar's context menu and the card list's menu need to keep working against the reshaped main view model. Today the window's code-behind calls view-model members whose names and signatures no longer match, so the window does not build. Beyond that, several source actions (rename, export, delete, edit, new group) take no argument and so probably act on whatever source is selected rather than on the one the user right-clicked. Every menu entry should act on exactly the group, smart group, book or account it was opened on. Group membership changes and drag-and-drop should behave as before.

The window builds its menus in code. For a selection of cards it offers "Add to Group" for each group and "Remove from" the selected group. For a sidebar source it switches on `SourceKind`: group, book, account or smart-group header, smart group, and All. Today the group and smart-group entries call `RenameGroupAsync()`, `ExportSourceAsync()`, `DeleteGroupAsync()`, `EditSmartGroupAsync()` and `DeleteSmartGroupAsync()` with no arguments. "New Group…" on a book also passes nothing. These probably read the view model's selected source, so right-clicking a source other than the selected one would act on the wrong item. The view model is now being split into partial files with a tighter API, and the calls from here have to follow it.

The fix is to pass the `source` the menu was built for into every one of those calls. Export, rename, delete, edit and delete-smart-group all take `source`, and the book's "New Group…" passes `into: source.Book`. The other option is to select the source first and keep the parameterless calls. I am not doing that: it changes the sidebar selection as a side effect of opening a menu, and it relies on the selection settling before an async action reads it. Passing the target explicitly removes that dependency.

The rest is matching the view model. `ChangeMembershipAsync` drops its `add`/`copy` pair and takes a single `join` flag. "Add to Group", "Remove from", and the same-book drop on a group all pass `join: true` or `join: false`. The view model's own calls already use `join:` along with an optional `undoable:`, which I don't need here. The address-book actions become `NewBookAsync`, `RenameBookAsync` and `DeleteBookAsync`, still taking the account or book they do now. "Use for New Contacts" becomes the synchronous `vm.SetDefaultBook(book)`, so the discard assignment goes away. "New Smart Group…" on the smart-group header runs `NewSmartGroupCommand.ExecuteAsync(null)`. That goes through the generated command, so its busy tracking applies, the same way the undo and redo entries elsewhere in this window now run through `UndoCommand` and `RedoCommand`. `FindDuplicatesAsync` keeps both forms: with a book for "Look for Duplicates…" on a book, and without one for All.

The drag threshold moves from `DragDrop.Thresholds.DragDistance` to a bare `DragDistance`. I still need to check that the name is defined in the window's other partial pieces and has the value the old threshold gave. The comparison stays `<=` on each axis, so a press only turns into a drag once the pointer moves past the distance on either axis, and an ordinary click still never starts one.

Edge cases. The group, rename and delete entries stay disabled when `source.Book?.IsReadOnly` isn't false, so a group without a book is still disabled. "New Group…" is only offered when the book supports groups, so `into: source.Book` is never null there. A drop where every card is already in the target book and the target is a group still changes membership instead of transferring. Any other drop still goes to `TransferAsync` with `move` set from the drop effect.

Tests should right-click a group, smart group or book that is not the selected source and check that rename, export, delete, edit and new-group act on the clicked one. They should check that "Add to Group" and "Remove from" join and leave correctly and stay undoable, and that "Use for New Contacts" changes the default book at once. They should also confirm that a small pointer movement below the drag distance never begins a drag.